The window identifiers in EWINDOW_ID are named inconsistently and do not line up with the window classes they refer to. The same hero menu window is requested as HERO_MENU in some places and HEROMENU in others, and names like SKILLLEARN, MAP, ASTRADRAMATIC or NOTICE_LIST give no obvious link to CSkilllearnWindow, CMapWindow and so on. Every window identifier should follow one scheme that matches its window class name without the C prefix, and every caller should use it. Behaviour must not change. Only finding the right ID for a window should become predictable.

In the skill packet parser, several handlers look up windows through Global.WindowMgr. Two handlers call GetActiveWindow with EWINDOW_ID.SKILLLEARN to reset or refresh the skill learn list. The cast handler, when the caster is the HERO, returns true early in two cases: when the window found with HERO_MENU is active, and when the window found with MAP has its minimap active. Otherwise it fetches the dramatic window through GetDynamicWindow with ASTRADRAMATIC. The logic itself is fine. The trouble is the identifiers. The NPC parser asks for the hero menu with HEROMENU while this file and the chat window use HERO_MENU. Nothing in a name like ASTRADRAMATIC tells a reader which class to expect.

I am renaming the enum members after their window classes, so the hero menu becomes HeroMenuWindow and the minimap becomes MapWindow, and I am updating every call site to match. I considered keeping the old names as aliases so call sites could move over gradually. I rejected that because it keeps two spellings for one window, and two spellings are what caused the HERO_MENU and HEROMENU split in the first place. A clean rename means the compiler finds every stale reference. Besides this file, that covers the NPC, character and chat parsers and windows, plus the other files that reference EWINDOW_ID. The enum definition itself also changes.

The point I need to check most carefully is whether anything depends on the enum member names or numeric values rather than on the symbols. If WindowMgr builds prefab or resource paths from the ID's string form, a rename changes what gets loaded. If the values are serialized in scenes or prefabs, the member order and values must stay exactly the same. I also need to confirm that HERO_MENU and HEROMENU really pointed to the same window before I merge them into one member. Whether they did still needs a look.

For verification, the project should compile with no old names left. A test should confirm that the skill learn window still resets and refreshes after the skill packets. It should also confirm that a hero cast still returns early when the hero menu or minimap is open, and that the dramatic window still appears when neither is open.